Across the GUI forms, calls such as Focus() keep their return value in local variables that are never read, for example bloqueado, start, rc and bException. They also appear in a few other spots, like the column indexes from Columns.Add and the result of a ShowDialog. These variables trigger unused-variable warnings, and in one place a #pragma is needed to silence an analyzer rule. The warnings drown out real ones and make readers wonder whether a result matters. The calls should stay, but behaviour must not change.

Each edit button's click handler in this form switches the button image to guardar16x16 and enables the matching text box when it enters edit mode. It then calls Focus() and SelectAll() so the user can type over the current value. The result of Focus() goes into a local bloqueado that nothing reads. The handler that sets initial focus on btnEditarPorcentajeIIBB once the form is visible does the same with a local named start. Focus() only reports whether focus landed, and no code branches on that. The locals exist only to hold a return value, and they produce warnings.

The fix is to make these plain expression statements. I could rename them to discards or suppress the warning, but the pragma pattern that wraps cmbTipoDocumento.Focus() elsewhere shows where that leads: more noise, not less. Dropping the assignment keeps the call, its ordering before SelectAll(), and the focus behaviour identical. The same cleanup applies to the other forms. That covers the Focus() results after validation message boxes, the unused column indexes from dgvDocumento.Columns.Add, and the ShowDialog result in the export form, whose outcome is read from inf.exporto afterward. I also want to remove the RCS1163 pragma once the variable is gone. One caution: only unread locals go. In the articles grid, the EndEdit() result rc stays untouched in this pass. In one form the string resource references also move from str to Textos, and I need to confirm those members exist.

No logic changes, so the important check is that the build is clean and has fewer warnings. A quick manual pass should confirm that clicking each edit button still focuses and selects its text box, and that the first button receives focus when the form is shown.